Several UI panels, this title-system panel among them, are full of casts that do nothing. Clones made with Object.Instantiate are cast again with "as GameObject", grid cell sizes are cast to float, and title ids are cast to int before config lookups, dictionary access and callbacks. These casts add noise, make the code harder to read, and raise redundant-cast warnings that bury the warnings we care about. I want them gone across the affected panels. Behaviour must stay exactly the same: the same clones, cell sizes, config lookups and dictionary keys.

Right now TitleSystemPanel clones the "Val" child of a word cell to make the flying label. It does this with UnityEngine.Object.Instantiate and then applies "as GameObject" to the result. The grid layout code builds cellSize from (float)grid.cellWidth and (float)grid.cellHeight. Title handling casts m_titleID to int in several places: before Cfgtitlesystem.Get, when indexing and writing s_limiyeInfo, in the TryGetValue and Remove calls when a limited title is taken away, and when invoking _OnGetTitle. The call to TitleLimitePanel.ChangeLimiteTitle already passes info.m_titleID with no cast, and that code compiles. So the id already fits where an int is expected, and every explicit (int) on it is redundant.

None of this is a bug. It is noise that makes the code harder to read and fills the build output with redundant-cast warnings. The same pattern shows up in the related panels: RedEnvelopePanel, RedEnvelopeDetailHistoryPanel, SeedPanel, TeamPanel, TransferPanel, ServerListPanel, WorldMap and RankPanel. The cleanup should cover all of them together. Otherwise the warnings just move elsewhere and the style stays inconsistent.

For the Instantiate calls I rely on overload resolution. With a GameObject argument, the generic Instantiate<T> overload binds and returns a GameObject directly, so "as GameObject" can never change the result. That includes ServerListPanel's two-argument form that takes a parent Transform. This depends on the project's Unity version providing those generic overloads, including the parent one. That needs a quick check, and a compile is the real test. I am deliberately not touching the surrounding logic. That means the transform reparenting, the localRotation and localScale resets, and the flyingLabel lookup by text all stay as they are. The goal is purely to drop casts. Restructuring in the same pass would make review harder.

The cases I need to be careful about are the numeric ones. Removing (int) is only harmless if m_titleID, and likewise the RankPanel fields such as m_career and m_rankSort, convert implicitly to int. If any of them were a long or unsigned type, dropping the cast would not compile, and the error would show up right away. If a field is a narrower integer type, the implicit widening gives the same value, so the dictionary keys in s_limiyeInfo and the ids passed to Cfgtitlesystem.Get stay identical. For cellSize, the Vector2 constructor takes floats. If cellWidth and cellHeight are already floats, the cast is a no-op. If they are a narrower numeric type, the implicit conversion produces the same value. I will leave the (int)ttype comparison against cfgtitlesystem.type1 alone. That cast converts an enum, so it is probably still required. I will also keep the existing comment that limited titles are the only ones removed here.

Other than the listed panels, nothing else should need editing. I should still search for any remaining "as GameObject" after Instantiate and for casts on title ids, so the cleanup is complete and not patchy.

The checks should confirm that behaviour is unchanged. The flying label still appears when a title is assigned to a slot, and it does not appear when a label with that text already exists. The grid still lays out cells at the same spacing. Receiving a limited title (type1 == 3) still stores it in s_limiyeInfo under the same id and notifies TitleLimitePanel, and removing it still deletes that entry and passes null. Receiving a normal title still fires _OnGetTitle with the same id. A clean build with the redundant-cast warnings gone is the other thing to verify.